After the cutscene runs, the example program's status dump shows the hero's triggers and the AnimatorTester states, but nothing about the cheer trigger event's own list of states. That list should be printed too, so the cheer setup can be checked at a glance.

Right now the summary line prints two things: the hero's `triggersSet`, and the `statesName` of the `AnimatorTester` on the hero. The object named "Cheer" carries a `SetEasyTriggerAniEvent`, whose `statesName` says which states it knows about. None of that reaches the console. So if the hero fires CHEER but the event's list is wrong or empty, nothing in the output points to it. I'll extend the same line with a "Cheer lists" part, joined with ", " like the others. That keeps all the animation facts together instead of adding a separate line.

I look the object up with `GameObject.Find("Cheer")`, the same way "Main Camera" and "Receiver" are found. If the object or its component is missing, this throws, just as those lookups would. I think that's acceptable for a diagnostic dump, though it means the scene must really contain the object. The cutscene test should pin the exact order: IDLE, WALK, RUN, CHEER, checked alongside the hero's CHEER trigger at the same wait point.